Several local names in the buffer and file-reading code say the opposite of what the variables hold. In the reference-data copy loop, "dest" and "src" are swapped relative to the real direction of the copy, and the add-ref flag has an unclear name. This makes the code easy to misread and easy to break later. I want names that match what each variable does, with no change in behaviour.

In the reference-data copy, the pointer named dest is set to aEntryData.ReferenceDataPtr and moves by pitch each row. The pointer named src is set to refBuffer.MemoryPtr and moves by strideBuffer. Both go to MemCpy as MemCpy(src, dest, pitch). So the packed reference data is probably being unpacked row by row into the strided buffer, and MemCpy probably takes its target first. The names say the reverse. I will rename the packed pointer to source and the buffer pointer to target, and keep the argument order and both step sizes exactly as they are. Swapping the arguments to fit the old names would change which way the data is copied, so I will not do that.

The handle code has the same issue. The flag named hase is the bool that goes to DangerousAddRef, so I will call it refAdded.

Matching renames go in the files alongside this one:
- a blue-channel byte misnamed wb
- a path parameter named after a global
- byte counts called linesToRead
- a file handle called result

A test should show that the copy result and the bytes read are the same before and after the renames.